The game tests check the cue only loosely. Jump and massé shots pass as long as the cue ball's first vertical velocity has the right sign. Nothing shows that a jump shot leaves the cloth, that a massé curves, or that side spin in normal mode leaves the aim alone. The power check expects full speed on the table even when the cue is tilted. No test covers a ball knocked off the table. I want tests that pin down how the shots really play, including that a ball leaving the table counts as potted and play carries on.

Today the power test raises the hit point holder by 30 degrees and expects the cue ball's speed to equal the computed power. The jump and massé test puts the cue ball at x -9.7, z 0 by a cushion so the cue is raised, waits 150 frames, then fires as soon as the mode is set. Besides the jump mode's settings, it checks only that velocity.y is above 0.3 for jump and below -0.3 for massé, and that jumpmode resets to 0. That proves the cue pushes up or down. It does not prove the ball jumps, the massé curves, or anything about where the ball goes on the table.

I want the power to act along the cue, from cuemodelholder toward hittarget, with only its share on the table's plane kept. So the power test should take that line before firing. It then expects power times the flat length over the full length. The aim and angular velocity checks stay as they are.

For the shot modes I am adding a small helper. It sends the mode message and sets the side spin through hitpointholderrotatey and the holder's local rotation, keeping hitpointholderrotatex. It waits 300 frames so the cue can tilt to the mode's angle. Then it uses Harness.RunUntil, up to 300 frames, until the cue is pulled back past -16 on local x, fires, and returns the cue ball's velocity. Waiting for the pull-back matters. Firing on an arbitrary frame would give a weak, uneven stroke. A second helper flattens a vector to the table plane.

The renamed test checks three things. First, normal mode with 40 degrees of side spin keeps the flat launch direction within 1 degree of the swiveller's forward. Second, jump mode still reports jumpmode 1 and a minimum angle of 60 while its third button is dimmed, as now. After the shot, jumpmode is back to 0 and the ball climbs above y 1.5 within 60 frames. Third, massé with 40 side spin starts with velocity.y below -1, and 40 frames later its flat direction has turned more than 30 degrees. These thresholds are loose enough to ride out step noise but would fail if the effect were missing. I drop the Put by the cushion, since the shot modes should tilt the cue themselves.

A jump can send a ball off the table, so I need that case covered. The new test fires, then moves the cue ball to (-6, 2, 6.5), above and beyond the top rail. It waits up to 120 frames for cueballscratched to read 1 and then calls ToStage(3) to show play goes on. The scene's pocket tray has to reach past the table for this. I'll widen it in the scene setup so off-table balls land on layer 13 like potted ones. It is worth checking that the pot handling doesn't assume balls only drop near a pocket.

The cushion test reaches the static target by GameObject.Find("Static Target") rather than the controller's statictarget. The cue rig is being rebuilt, so the tests should not lean on that field. The view test needs the same edit. Its cushion check should measure the cue's real angle above the plane, not collider internals that the rebuilt rig may lose. The rig change also touches how the jump cue holder tilts, so tests reading currentangle or jumpcuemodelholder's rotation need a look.